When sbt compilation fails because a private artifactory cannot be reached, the error message shows only part of what went wrong: it lists captures from one regex match and misses other failures in the output. The message should list every inaccessible-artifactory failure, so users can see everything they need to fix.

Right now the artifactory error messages come from `maybeRegexMatch.Value.Groups[1].Captures`. That is a single match, so only the first occurrence of a single pattern feeds the message, and any later failures in `processOutput.Output`, or failures that only another entry in `_regexPatterns` would match, are silently dropped. The user gets a `PrivateArtifactoryInaccessibleException` with an incomplete list.

I'll build the messages by running `Regex.Matches` for each pattern in `_regexPatterns` over the output, flattening the results, and taking `Groups[1]` from each match. The existing `maybeRegexMatch` probably still decides whether we are in this branch at all, so I won't change that. If one failure matches more than one pattern, it will be listed twice, and I accept that for now. A test should feed in output with several artifactory failures, covering more than one pattern, and check that each one appears in the exception message.